The lossless mesh simplifier merges triangles whose UV layout differs, so a flat mesh with a warped UV map gets collapsed and its texture mapping is lost. Flat regions should merge only where every UV channel maps linearly across them; otherwise the mesh should be left unchanged.

This function builds, for one UV channel, the linear map from triangle positions to UVs. It puts the UV edge vectors u0 and u1 into m, and the position edges x0, x1 and their cross product into X, then returns m times X.inverse. X's fourth column is Vector4.zero, and the three Vector3 columns get w = 0, so the whole fourth row and column are zero. X is therefore always singular. Unity's inverse of a singular matrix is, I believe, the zero matrix, so the result is probably zero for every triangle. The UV test can then never tell neighbouring triangles apart, and a grid with a shifted centre UV looks mergeable.

The fix is to make the fourth column (0,0,0,1). X then becomes the 3×3 edge frame plus an identity block, which can be inverted whenever the triangle is not degenerate. The cross product keeps the normal direction in the frame. I want to keep the matrix approach rather than solve the 2×2 system by hand. A zero-area triangle still gives a singular matrix, and I should check how callers handle that. Tests should cover three cases: a flat 3×3 grid reduces to 4 vertices and 6 indices, a grid with a distorted centre UV stays at 9 vertices, and a bent grid also stays unchanged.